In the firmware-update loop of the tonometer code, the buffer built from each hex line and sent with the UpdateDeviceSoftware command is named `t`. Give it a descriptive name so the upload step reads clearly and is easier to maintain. Behaviour must stay exactly the same.

For each hex line, the loop allocates a byte array of (hexLine.Length - 1) / 2 + 1 entries. It puts the ASCII ';' in slot 0 in place of the line's first character. It then converts each following two-character hex pair with Convert.ToByte(..., 16) into the next slot. The array is passed to DeviceController.SendCommand, and the reply is checked against "^ACK$|OK". All of this is fine, but the single-letter name `t` makes the reader work out what the array holds. I'm renaming it `lineBytes` because it is the wire form of one hex line.

This is a pure rename within one local scope. The allocation size, the loop over `x`, the ';' prefix and the SendCommand and ParseCommandResponse calls stay as they are. The variable is used only inside this loop body, so nothing else in the file needs to change. Existing tests or a manual firmware upload should behave the same, and no new test is needed.